Committing or rolling back a transaction through the SqlDb and MultiDb helpers does not reliably close the connection the transaction was opened on. The connection is left open after the call, which holds on to a pooled connection for no purpose. In addition, MultiDb's rollback only acts when the database type is SQL Server and does nothing otherwise. Both helpers should always close the transaction's connection after a commit or a rollback, for either database type. The tests should check this so it cannot quietly break again.

Today both CommitTransaction helpers call trans.Commit() and then read trans.Connection to close it, guarded by a null check. RollbackTransaction works the same way. The trouble is the order. Once the transaction has been committed or rolled back, it no longer holds its connection, so trans.Connection is probably null by then. The null check then skips the Close, and the connection stays open while everything appears to succeed. MultiDb.RollbackTransaction has a further gap: it wraps everything in a check for GlobalInfo.DatabaseType == DatabaseType.SQLServer, so for any other type it neither rolls back nor closes.

The fix is to read trans.Connection into a local before calling Commit or Rollback, then close that local afterwards. Commit still has to come before Close, because closing with a pending transaction would roll it back, and the existing comment says so. I am keeping the null check on the captured connection. I am dropping the database-type condition in MultiDb.RollbackTransaction so rollback behaves the same for both types. That in turn means the DBIsam branches of ExecuteCommand and ExecuteReader have to use the caller's transaction and its connection rather than opening a fresh one. Otherwise there is nothing to roll back on that path.

In the tests, the obvious check would be reading transaction.Connection after the call, but that reproduces the very bug. Instead I capture the connection right after BeginTransaction. After the helper returns, I assert that its State is ConnectionState.Closed. I do this for the MultiDb rollback and commit blocks, and for the SqlDb commit block. The MultiDb rollback block also still checks that the inserted 'Temp' row is gone and the count is back to 1.

For SqlDb I also add a bare BeginTransaction followed immediately by RollbackTransaction. This pins down that the connection is closed even when no command ran on the transaction. The existing transactional delete test then reuses the local to capture the committed transaction's connection and asserts it closed too.